The P/Invoke declarations for the UCS color-matching functions in Ucs32P.dll have misleading parameter names. The last argument of both UCSCreateColorMatchingXform overloads is called "perceptual", though it takes any rendering intent. The transform handle passed to the cache, match and dispose functions is called "form". One parameter of UCSMatchPixmap is called "destPixmapuint", which looks like a typo. Anyone calling these wrappers with named arguments or reading IntelliSense gets the wrong idea. The names should describe what each argument actually is, and the native calls must behave exactly as before.

Right now the declarations bind to Ucs32P.dll functions. Both UCSCreateColorMatchingXform overloads, one taking a ucsProfileDescriptor source and one taking a ucsProfileDescriptorForMEM source, end with an int named perceptual. That name suggests the slot only means perceptual intent, when it is the rendering-intent value in general. UCSEnableCache, UCSMatchPixmap, UCSDisableCache and UCSDisposeXform all take the transform handle as a uint named form, and UCSMatchPixmap's destination pixmap is named destPixmapuint. These names probably came from loose copying and hurt readability.

I'll rename them to intent, xform and destPixmap. Parameter names play no part in marshalling. The types, the ref/[In, Out] attributes, the argument order and the DllImport entry points all stay the same, so the native ABI is unchanged. I'm not changing the type of the intent argument or introducing an enum for it. That would alter the signature and every call site, which is more than a naming cleanup needs. The hXform out-parameter already uses the xform wording, so the new names match it.

The one real risk is C# callers that pass these arguments by name, for example perceptual: or form:. Those would stop compiling. I need to search the project for named-argument uses of perceptual, form and destPixmapuint on these methods and update them. Positional callers are not affected. No behavioural test is needed beyond a build passing and an existing color-matching path producing the same output, which confirms the signatures still marshal as before.